Brightpearl exports hide or mislabel failures. With a wrong API token, the run fails with a generic "Exception in AddDatasourceRowsContacts" message instead of the real 401. When one contact page fails partway through, that page is skipped and the export can still finish as if it were complete. A contact with no communication object crashes the whole run. I want the actual HTTP error to appear in Failed and in GetData's FailReason, any failed page to fail the export, and phoneless contacts to import normally. Operators need real causes and exports they can trust.

Today the Brightpearl datasource asks for the total first, and that request also builds uriList. If it fails, for example with a 401 from a wrong token, the exception is only logged and uriList stays unset. Row reading then breaks on the missing list. That is why the token test asserts that the error starts with "Exception in AddDatasourceRowsContacts" and not with anything about authorization. During paging, brightpearlWebRequest returns null on a WebException, and the loop just moves to the next page. Contact parsing reads p["communication"]["telephones"] directly, so a contact without a communication object throws and ends the run.

The fix is to treat each of these failures as a failure. If the total request gets no response or throws, I set Failed. If a page response is null, I set Failed and return false instead of skipping the page. I also considered keeping the skip and only logging it. That leaves an export that looks finished but has missing contacts, which is wrong for delta and purge runs. A contact with no communication object is valid data, not an error, so a null-conditional on "communication" fits better than wrapping it in a catch. I also close httpResponse in the error path so a refused request does not hold its connection open.

With this, the tests should expect the real cause. In the wrong-token test, both the Failed event's Error and GetData's FailReason should contain "(401) Unauthorized". The rest of that test stays as it is: no DeleteData event, and the hash file still has 6 lines. How the logged WebException text ends up in Error probably goes through the existing failure path. I still need to check that it reaches both places.

The delta test should cover the missing-communication case. I'll add contact 109 with only a name, next to the change for 102, 104 and 108. That run must still complete and not fail. The assertions later in that test probably have to account for 109 as an added row with empty phones, so I need to look at them.

For the mid-run page failure, I'll add a test that calls Export directly with portion size 2. An OnAddData handler changes the stub's token to "revoked" after the first portion, so the next page request gets a 401. The test then asserts that OnFailed received an error containing "(401) Unauthorized". The test changes shared stub state, so a finally block must restore it with StubServer.SetData(StubServer.Data("brightpearl")). Otherwise the revoked token would break other tests in the "stub" collection. The main thing this test has to prove is that a failed page is never silently skipped.